In the switch instruction view, the "add case" tab button is positioned using its own width. Whenever its width differs from the case tabs' width, it lands in the wrong place: either overlapping the last case tab or leaving an uneven gap. It should sit exactly one tab slot past the last case tab.

Separately, computing the active canvas corners throws when there is no active scope view. That case should be tolerated instead of failing.

Today UpdateTabsPositions places each case tab at i * (spacing + tabRT.sizeDelta.x), so the tabs step by their own width. The add-case button is then placed at Tabs.Count * (spacing + AddCaseTabButtonRT.sizeDelta.x). That uses the button's width as the pitch. If the button is narrower or wider than the tabs, its x drifts off the grid the tabs form.

I'll track a pitch variable inside the loop, set from each visible tab's width, and use it for the button. That puts the button one slot past the last tab. I start the pitch from the button's own pitch so that, when no tab has a View (null views are skipped) or the list is empty, behaviour matches the current formula. This reuses the width of the last tab that has a view. That is probably fine because tabs seem to share one width, but mixed widths would still misplace the button.

In GetActiveCanvasWorldCorners, reading ActiveScopeView.InnerCanvas throws when ActiveScopeView is null. Guarding it so activeCanvas becomes null lets the existing null branch handle it.

A test should check two things. With tabs of width 80 and a button of a different width, the button should land at Tabs.Count * (spacing + 80). With ActiveScopeView null, the corner query should not throw.